In the shop tests, the comment describing the first-buy screen test sits above the new-level-gift test, stacked on top of that test's own comment. Each test should carry its own description, so readers aren't misled about which test checks what.

Right now two comments are stacked above NewLevelGift_ItsLevelsFromTheActivityReply_AndTheReachedLevelsRowTakesItsReward. The first talks about the first buy's screen, its rewards, the packs with a first-time bonus, a reopening, and a pack's row and buy button creating a diamond order. That describes FirstBuy_ShowsItsRewardsAndBonusPacks_WhoseRowAndBuyButtonCreateADiamondOrder, which follows the level-gift test and has no comment of its own. Probably the level-gift test was inserted between the first-buy comment and its test at some point.

The fix is only to move that two-line comment down so it sits directly above the [Fact] of the first-buy test. The level-gift test keeps its own comment about gift 1003 and levels 6 and 7. I'm not rewording either comment, and no test body or assertion changes, so test behaviour stays the same. There's nothing new for a test to pin down.